The code in this file is hard to read in a few places. In FormatRemotePath the separator variable is called windowsPathSeparator, but it holds the separator the target device expects, and that is '/' for PR1. The progress-ratio calculations for deleting files and for the YModem transfer also contain redundant casts. The other windows are being tidied the same way. This is a readability cleanup only, and the computed paths and percentages must come out exactly as they do now.

FormatRemotePath starts with a separator of '/'. It keeps '/' for PR1 and switches to '\\' for CF2. It then replaces both slash kinds with that separator and trims it from the end. The local variable is called windowsPathSeparator, but it is really the device's separator, and for PR1 it is a forward slash, so the name misleads anyone reading it. I'll rename it devicePathSeparator everywhere it is used in the method. The name says whose convention it is and does not tie it to an operating system. The branches stay as they are; the PR1 assignment is redundant, but keeping it makes the per-device choice explicit.

The three percentage calculations each cast both the numerator and the denominator to float before dividing. These are the two delete-progress ratios (num or numFileDeleted over filesToDelete.Count) and the overall ratio of ymodem.filePosition over ymodem.fileSize. Once the left operand is a float, C# promotes the right operand, so the second cast does nothing. Dropping it leaves the arithmetic unchanged. I keep the first cast, because without it integer division would truncate to zero. A zero denominator behaves the same either way: float division gives infinity or NaN, not an exception.

This pass goes with similar renames elsewhere in the codebase, such as port1 to openedPort and the misspelled TermText_PreivewTextInput handler, so call sites there must follow. Nothing in this file depends on those. A test should check that FormatRemotePath still returns backslash-separated paths with no trailing separator for CF2, and forward-slash paths for PR1. It should also check that ratios like 3 of 4 still give 75.